The monster-planet script is hard to read because several names do not say what they hold or do. The monster's full health is called by a word that means nothing to new readers, the field holding the one live monster instance is named as if it were a whole pool, and the boss-kill cut scene's name is misspelled. The gold formula helper also copies its arguments into local variables for no reason. I want clear, correctly spelled names throughout this class so it is easier to maintain, with no change to gameplay, HP, gold or timing.

The class keeps the monster's starting health in `_orinHp`, filled by `GetOrinHp()`, which multiplies the table HP for the current planet and monster by `_manualDamage`, a random factor between 0.8 and 1.2, and one minus effect slot 10. `_curHP` starts equal to it, and it is the denominator for both the HP bar fill and the gold-monster payout per hit. "Orin" reads like a typo or shorthand, and everywhere it is used the meaning is simply the maximum HP of the current monster, so `_maxHp` and `GetMaxHp()` describe it directly.

The `_monsterPool` field is misleading in the same way. It never holds a pool: it holds the single GameObject returned by `ObjectPool.Instance.PopFromPool`, which gets activated, has its `BoxCollider` toggled, and is later handed back through `PushToPool`. Calling it `_monster` matches what it is and makes lines like pushing it back to the pool read sensibly. `BossDeth` is just a misspelling of `BossDeath`; both callers, the kill path in the HP check and the `ResultMode.BossClear` case, start it with `StartCoroutine(BossDeth())`, so they move together.

I am keeping this a pure rename rather than also reshaping logic. The HP formula, the gold formula and the coroutine flow stay exactly as they are; mixing behaviour changes into a naming pass would make it much harder to review. The only small tidy-ups beyond names are in `GoldFromMonster`, where `pNum` and `mNum` are copied into `p` and `m` and then never used again, so the parameters can be named `p` and `m` directly, and the redundant parentheses around `damage` in `_curHP -= (damage)`. Both are behaviour-neutral.

The risk in renaming inside a Unity MonoBehaviour is anything that refers to members by string. `BossDeth` is started through a method call, not `StartCoroutine("BossDeth")`, so the compiler covers it here, but I still need a look across the project for string-based coroutine starts, `Invoke`, `SendMessage` or animation events naming `BossDeth` or `GetOrinHp`. The fields and methods have no access modifier, so they are private, and private fields are not serialized by Unity unless marked; the field declarations carry no attribute on their lines, so I expect no inspector data to be lost, though that is worth confirming in the scene. Since every member touched is private, other scripts probably cannot reference them, but a project-wide search for the old names is cheap.

Every use must be updated consistently: `Start`, `Refresh`, the damage handler, `SetLevel`, the monster-by-ID setup, the gold-boss setup, `Retry`, the boss and failure coroutines, and `RandomMonster`, `NextMonster` and `CurrentMonster`, all of which push or pop the current monster. `_MonsterHP` on the player data keeps its name since it lives elsewhere; only the value written into it comes from the renamed field.

For verification, a compile is the main check, backed by a quick play-through: the HP bar should still start full and drain in proportion to `_curHP / _maxHp`, the gold monster should still pay the truncated share of `_goldBossBonus` per hit, the collider should still disable at zero HP, and killing a boss should still run the cut scene and advance the planet. If there are edit-mode tests, pinning `GoldFromMonster` outputs, such as p 1 and m 3 giving 18 with `_a` 10 and `_b` 5, guards the parameter cleanup.